The database layer uses meaningless local names such as command1, commandText1, tempResult, flag and value. These hide what each variable holds and make the delete, insert and update logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In the resume delete method of DBDelete, the first command removes a row keyed by @resume_id. A second command then clears tbl_resume_docs for the same resume, and the connection is closed before the docs directory is checked. The second command's names, commandText1 and command1, say only that it comes after another command, not what it does. Renaming them deleteDocsText and deleteDocsCommand states the purpose directly. The SQL text, the parameter binding with its DBNull fallback, the ExecuteNonQuery call and the order of operations all stay as they are.

I'm keeping this to a rename only. Wrapping the commands in using blocks or merging them would be a separate change. The same pass renames names across the other DB classes, for example resumeId and cpId in the insert code and isReminderDue in the select code, so the layer reads consistently. No test needs new assertions. The existing delete behaviour, where both tables are cleared for a given resume id, should still pass unchanged.